The draw code for the confirmation and message-box screens uses throwaway local names such as temp and temp2 for the two colours it computes. One colour is applied to the button images and the other to the prompt text. Nothing in those names says which is which, so anyone adjusting the look of these prompts has to trace every use to find out. The same problem shows up in sibling screens. The locals should have names that say what they colour. Nothing on screen should change: same colours, same positions, same text, for both keyboard-only and gamepad prompts.

In this Draw method two colours are computed up front. temp is Color.White scaled by TransitionAlpha, and temp2 is Color.Yellow scaled by TransitionAlpha. In the gamepad branch, temp is passed to spriteBatch.Draw for the AButtonImage and BButtonImage textures, and temp2 is passed to every DrawString for the button labels, including the "OK" label. In the keyboard-only branch, only temp2 is used directly, for the "TO " + Button1Text, "TO EXIT" and "TO ACCEPT" strings. The key glyphs themselves are drawn through Global.KeyBindings, which is handed TransitionAlpha rather than a colour. So the two colours split cleanly by role: one is for button images and the other is for text.

The only problem is readability. The names carry no meaning, and a reader cannot tell from a single call site whether temp or temp2 is the yellow one. I am renaming them by role, to buttoncolor and textcolor. I am not naming them by hue, because the role is what a maintainer cares about and the hue could change later. I am also not inlining the Color.X * TransitionAlpha expressions at each call site. That would repeat the alpha multiplication many times and make a future colour change touch every line.

There is a sibling message-box screen with almost the same draw code and the same temp and temp2 pair, so I am renaming there too, using identical names. That way the two files read alike. A few other screens in this pass have similarly opaque locals, and I am giving those role names as well: a, r1, offset/offset2/offset3/res2, bground, test, transitionOffsetcc and causeofdeath1. While doing that I need to check the new names. In the screen where res2 becomes position, there must be no existing local named position in that method. The newspaper screen's render target becomes rendertarget, which must not collide with any field. On the screen where causeofdeath1 becomes back, I should check for an existing field named back that the local would shadow, and decide whether that shadowing is acceptable.

Beyond those collisions, the edge cases are mechanical. Every use of temp and temp2 must be replaced, or the file will not compile, and the compiler will flag any I miss. Each name has to be swapped for its own replacement and never for the other one. If I swapped them, the buttons would be tinted yellow and the text white, and it would still compile. So I need to check each call site against the original pairing, not just rely on a successful build.

There is no behavioural change to test. The useful check is a visual comparison of the keyboard-only and gamepad prompts, with both one and two buttons, during a transition. Button art should stay white-tinted and label text should stay yellow, both fading with TransitionAlpha. If a screenshot comparison harness exists, pinning the two-button gamepad layout would catch an accidental colour swap.